Loading sermons for a church that has fewer than three sermons crashes instead of showing them. Such a church should still see its available sermons, with the missing slots left blank, and the displayed scripture text should be covered by a test.

The sermon handler splits the dump on '#' and reads inputs[1] and inputs[2] unconditionally, so a dump with only two sections throws before ShowScripture runs. The per-pair checks are also wrong. The header reads values[1] but only checks Length >= 1, and the text reads values[0] but checks Length >= 2. A section with no '|' therefore fails on the header, and a one-element array would wrongly blank the text. I will treat a missing section as an empty string before splitting, so it yields a single empty element. Then I will make the header require Length >= 2 and the text require Length >= 1. That way empty slots fall through to string.Empty rather than throwing.

The current test reads App's fields after GetSermon("3"). I would rather assert on what is actually displayed. That means church 1 showing all three weeks, and church 3, which has two sermons, showing an empty third pair rendered as " : ".